Previews don't work for PowerPoint and Word files. The component can open Excel workbooks, but it has no way to open a presentation or a Word document in its hosted Office window. The product-name check that is meant to maximize and show Word also matches PowerPoint ("PPTX") names rather than Word "DOCX" names, so the wrong application is handled. Users should be able to preview .pptx and .docx files the same way they preview workbooks. When a file can't be opened, the failure should be logged and reported as the usual preview error instead of failing silently or crashing.

The product-name check currently tests for "Word" or "PPTX". That looks like a copy slip. A PowerPoint configuration whose name contains "PPTX" falls into the branch that maximizes `MsWordInstance` and makes it visible, while a "DOCX" name that lacks the word "Word" never gets there. I'm changing the second test to "DOCX" so the branch only fires for Word. Beyond that, the class has no entry points for opening a presentation or a document. Only the Excel path exists, through OpenWorkbook. The product name comes from `ConfigurationSettings.GetProductName()`, which reads the ProductName app setting and returns an empty string when the setting is missing.

For PowerPoint I follow the OpenWorkbook pattern. The method first calls `CloseProduct` for the configured product. If the class is not initialized yet, it calls `Initialize` and then hooks `WindowBeforeDoubleClick` and `WindowBeforeRightClick` on `MsPowerPointInstance`. After that it takes `Presentations`, opens the file and reports progress 100.

Word can't be handled the same way. Initialize's Word branch expects the application, the document and the document window to exist already. So this method has to create Word itself through the Word application CLSID and hook the double-click, right-click and selection-change events. It then opens the document through `Documents` and stores `Document.ActiveWindow.Hwnd` in `m_ptrWordHandle`, and only then calls `Initialize`. One consequence of this ordering is that the document is opened only inside the not-initialized path. I still need to check whether `CloseProduct` resets `m_boolInitialized`, because a second Word preview depends on that.

Both methods catch every exception and write the message and stack trace through `Common.LogFile.Error`, which appends timestamped lines to a log in the temp folder. They then throw a new Exception with the text "An error was encountered while generating a preview.", which OpenFile passes on. The callers, probably OpenFile, need to route PowerPoint and Word product names to these methods, and that still needs a look. The namespace imports also need checking now that the helpers live in `MSO.Core` and `OfficeRecoveryUIComponent.Common`.

A test should pin down four things:
- A "PPTX" product name no longer reaches the Word maximize branch, and a "DOCX" name does.
- A valid presentation or document ends with progress at 100.
- A corrupt or missing file produces exactly the generic preview error message and a log entry.
- Opening a second file of the same type works after the first one has been closed.